The motion vector field quantification does not re-validate when the user changes the quantification type. Its results and enabled state can stay stale until something else triggers a recalculation. It should update whenever the quantification type changes, just as it does when calculation is toggled.

Right now QuantifyMotionVectorField registers only ResourceInfo.CalculationEnabledEntry with its m_Validator, and it receives only the current motion tool entry in its constructor. So a change to the quantification type alone, with calculation enabled and the tool unchanged, never invalidates this calculator. Its output lags behind what the user selected. The owner already holds m_QuantifyEntries.QuantificationType, so the simplest fix is to pass that entry into the constructor and register it on m_Validator next to the calculation-enabled entry.

The alternative is having the owner push an explicit invalidation when the type changes. That duplicates what the subject/validator mechanism already does, and it would scatter the dependency. The one construction site has to pass the extra argument. I should check for any other callers, since the constructor signature changes. A test should switch QuantificationType with the motion tool and the calculation-enabled flag held fixed, and assert that the vector field validator runs again.